The wizard UI tests misbehave once the WebLauncher test has run. That test is an async method that awaits, so the tests after it continue on a thread pool thread, away from the thread that made the wizard's window. The tests need to keep driving the wizard from that window's thread so they run reliably in any order.

PostsTheFormDataToTheUrlAndStaysOpen is an async Task test. It awaits Task.WhenAny over listener.GetContextAsync() and a Task.Delay, then awaits the context task. After those awaits the rest of the test, and probably the later tests in the run, continue on a pool thread. The SetupController's window answers only on the thread that created it, so the wizard tests that follow end up driving its forms from the wrong thread. That is probably what forced the other tests to swallow exceptions around NextButton.PerformClick and to reset model flags by hand.

I'll make this test synchronous so nothing ever leaves the calling thread. HttpListener.BeginGetContext returns an IAsyncResult. I can block on its AsyncWaitHandle.WaitOne(WaitMilliseconds), keep the same "WebLauncher sent no request" assertion on timeout, and then call EndGetContext. That keeps the same timeout behaviour without any await. After that the System.Threading.Tasks using is no longer needed. I'll leave a remark saying why the test must not await, so nobody makes it async again.

To pin this down, Wizard.Start should assert that SetupForm.InvokeRequired is false. It should also give FormCreater a fresh CommonModel, so the state from an earlier test goes away and the manual resets can go.